When a member becomes a distributor under relation rule 1, their subordinate counts land on the old parent in the relationship table, not on the new father they are being placed under. That father's direct and second-level counts should go up instead.

In the distributor-setup path, the "father distributor" code (superStoreCode) always comes from User_RelationshipDAL.GetUser_RelationPartendCode on the user. Under relation rule 1 the caller passes a fatherCode, and the relationship should move to it. The test expects the new parent to be wang, with wang's counts at 1, 1, 0 and li's CountSubDistro at 0. Reading from the relationship table probably picks up li, the member's original referrer. That happens if the lookup runs before the relationship row is rewritten, or if it reads a stale value. So dis2 and all the counts that follow get pinned to the wrong distributor.

The smallest fix is to use fatherCode directly when globeModel.RelationRule == 1 and keep the lookup for other rules. Reordering the relationship write is the other option, but it touches more code. superStoreCode2, the grandfather, is still looked up from the father's relationship, which works because it starts from the right father. The test should pin down the parent, wang's three counts, and li's unchanged count.